After the player switches character with the ChangePlayer button, enemies keep aiming at the original character. Missiles from turrets or helicopters and bullets from foot soldiers should target whoever is being controlled now. Otherwise the new character can't be hit and combat breaks after a switch.

EnemyController caches missileTarget once during setup. It takes the player's ThirdPersonCharacter.camTargetAerial at that moment and never reads it again. FootSoldierController works the same way with its player and shootTarget. Once Refs.player points at a different character, every enemy that already exists keeps firing at the old one. I will read the current player from References at the point of use. In EnemyController that means right before each missile is instantiated. In FootSoldierController it means each step, after the level-complete and level-failed early return. Subscribing to a switch event would avoid the repeated lookups, but re-reading is cheap and can't miss a switch, so I'll do that.

The test extends the combat scenario. It places a monster and spawns a turret and a foot soldier, then clicks ChangePlayer and runs a little over three seconds. It then asserts two things. Some MissileMover must have a target equal to the new player's camTargetAerial. The soldier's shootPoint.forward must point at that aim position, with the angle equal to zero when rounded to one decimal place.